The fitting logging namespace is being renamed from ZalleRo.FittingApp.Fentanix.GalberioFittingLogging to ZalleRo.FittingApp.Fentanix.IpfgFittingLogging. Some forms already use the new name, but FormProgramManager and several other forms still point at the old one. The build needs to compile against the new namespace, and logging needs to keep working through the EventsCaptureFiltering attribute and the FALogExtenderProvider component. All of these references have to move over together.

FormProgramManager refers to the logging namespace in three places. It has a using directive. It uses the fully qualified name in the EventsCaptureFiltering(ExtProviders=true) attribute on the class. It uses the fully qualified name again in InitializeComponent, where faLogExtenderProvider1 is created as a new FALogExtenderProvider. Designer-generated code writes out full type names, so the using directive alone does not cover the other two. Each of the three needs the new IpfgFittingLogging name. I could add a namespace alias that maps the old name to the new one, but that hides the rename. The designer would also regenerate fully qualified names anyway, so I am doing a straight textual rename.

The same rename applies in the other forms. Some have field declarations that use the partial name GalberioFittingLogging.FALogExtenderProvider. Others call GalberioFittingLogging.FALogHelper.TraceCommand. While I am editing there, I am also dropping a few redundant aliases such as IpfgShared, Res and FentanixConst. I still need to search the whole solution for leftover GalberioFittingLogging references, including .resx and designer files. I also need to check that ZalleRo.Resources.Galberio, which is a different namespace, stays as it is. A clean compile is the main check. A quick run of a form using the attribute would confirm that events are still captured and logged.